In CarCrashMain, a few local names are confusing. The HUD year decrement keeps the parsed year in a vague temporary variable. TurnOffShadows names its Transform parameter `gameObject`, which hides Unity's inherited `gameObject` property and misleads readers. Rename these for clarity without changing behaviour.

The year-decrement code parses hudText into `tmpInt`, lowers it by one and writes it back to the HUD's TextMesh. The name says nothing about what the value is, even though the comment beside it talks about years. I'll call it `year`. In TurnOffShadows, the Transform parameter is called `gameObject`. Inside a MonoBehaviour that hides the inherited member, so `gameObject.renderer` and `gameObject.transform` read like calls on the script's own GameObject when they really act on the argument. A name like `objectTransform` says it is a Transform and removes that ambiguity.

This is a pure rename, so behaviour must not change. The method still turns off castShadows and receiveShadows where a renderer exists and still recurses into each child. The recursive call passes `child`, which does not depend on the parameter name, so it stays correct. Only the parameter name changes, not the method signature's type or the method name, so callers are unaffected. No new test is needed beyond confirming that shadows are still stripped across a nested hierarchy and that the HUD year still counts down.